Setting IsCurrentLayout on an ExplorerBarLayout only reaches the control when the layout sits in a layout collection. Layouts attached to an explorer bar in another way are ignored. Separately, the dirty check compares the layout with itself and not with the control's live state, so it misses real changes. Both should reflect the control.

The IsCurrentLayout setter goes through this.layoutCollection.GetExplorerBar() only when layoutCollection is non-null. Otherwise it just stores isCurrentLayout. A layout that knows its control but is not in a collection never changes the control's CurrentLayout. I'll use the layout's own GetExplorerBar(), probably resolving through either the collection or a direct explorerBar reference, and act on the control when that returns non-null. The fallback of setting the field stays. I still need to check what GetExplorerBar returns when the layout has neither link, since the fallback depends on it returning null.

In the dirty getter, this.explorerBar.GetLayout() is called and its result is thrown away. Then EqualsStandAloneLayoutData(GetFullLayout()) compares this layout with its own merged form, which is almost always equal. I'll capture the control's current layout and compare that against GetFullLayout(). A test should change the control after loading a layout, then assert it reads as dirty, and should also assert that setting IsCurrentLayout on a layout outside a collection updates CurrentLayout.